Our sync tests only check that tasks the office closes disappear after a Sync. Two other office-side changes are not covered. First, when the office edits a list the device has already read, such as renaming a site in "Sites", a Sync should bring the new name onto the device. Second, when the office drops a form, Sync should remove that form's button, but any draft entry the user saved against it must survive. Both are easy to break without anyone noticing, and losing a user's draft would be serious. The suite should pin both down.

C1_SyncNow_BringsTheOfficesChanges currently mutates server state through run.ServerState.Tasks: it marks a task completed and bumps its Rev. It then asserts the board shows "2 tasks outstanding", the closed task is gone locally and the completion notification fired. Nothing touches lists or forms. The later test ends after a discarded draft, once it asserts that the entry and server entries are empty.

The lists and forms live in the server's seed rather than in ServerState. I want a small helper, Seed(run), that resolves the server from run.Web.Services with GetRequiredService and returns its Seed. Reaching through DI keeps the tests on the same object the running server reads. A separate copy would not be read by the server.

For the list case, the ordering matters. I tap Sites and go back first, so the device has actually read the list before the office edits it. Otherwise the test would only prove a first download. Then, on provider 1001's "Sites" list, I write a renamed copy of its rows file to run.Root, replacing "Leeds pump station 1" with "Leeds pumping station 1". I point Rows at that copy and change ETag. The ETag change is what a client would probably use to decide whether to refetch, so leaving it alone could hide the rename for the wrong reason. After Sync, opening Sites should show the new name in the TitleLeft label. I put that assertion last so the existing task assertions still run against the board screen.

For the form case, I save a draft of Asset capture with "Save and exit" and capture it with Assert.Single on FormEntry.GetEntries(false). I remove that screen from the seed's Screens and sync. The screen should no longer offer the button, and FormEntry.Get on the kept id should still return the draft. Whether the sync code already keeps orphaned drafts still needs a look, so these tests may expose a real gap in the client.